The database pane's toolbar, which shows the options and help buttons, still depends on the old toolbar builder and image catalog. The rest of the panes are moving to the shared common UI library. This pane should build its toolbar against that library too, so the project compiles consistently and the buttons keep their images and captions.

Today, when `_toolBarItems` is first needed, this pane creates a container from `toolbarBuilder`. It then adds a separator, the DatabasePaneOptions button, another separator and the Help button, and takes the icons from `ImageCatalog`. Sibling files are being moved onto the toolbar builder from ZalneZa.Common.UserInterface.Controls. This file pulls in several namespaces (QuateTo.Controls, QuaneRaControls and others), and probably more than one of them defines a `ToolbarBuilder`. A using alias settles which type is meant without rewriting the construction site. Only the catalog argument changes: `IconCatalog` becomes the image source in place of `ImageCatalog`. I still need to check that `IconCatalog.ApplicationConfig` and `IconCatalog.Help` exist and give values that the new `AddButton` overload accepts. In sibling files the enum arguments now need an int cast, so the overload's parameter type is worth confirming.

The button order, the command indexes and the string resources stay the same. So does the later filtering of `_toolBarItems` down to `ToolStripButton` instances. A test should confirm that the container holds exactly two buttons, for the options and help commands, each with its image and tooltip set.